When the job manager works against a local server instead of the cloud, deleting a job does not clean up after it. Removing a job's local results fails once its output folder holds any files, and deleting the job's manifest looks for folders under a different name than the ones the job was stored in, so its input and output folders stay on disk. The uploaded input also does not end up inside the job's own folder. Deleting a job on a local server should remove both of its folders and everything in them, and a test should guard this.

Several things go wrong in local-server mode. The upload builds its target path from the server input folder and the source file's name, so the file lands at the top of that folder even though the design subfolder is created right beside it. It should go to the design subfolder under the destination file name. DeleteLocalFile calls Directory.Delete on the output subfolder without the recursive flag, and that throws as soon as manifest.json or any other file is inside. DeleteManifest, when runningLocalServer is set, deletes Path.Combine(serverInputFolder, design) and the matching output path using the raw design. DeleteLocalFile uses ApiClient.Base64Encode(design) for the folder name, so these two paths probably never match the real folders, and the calls are not recursive either. The fix is to write the upload into the design folder, pass true to every Directory.Delete, and encode the design name in DeleteManifest as DeleteLocalFile does.

For the test I need the shared manager in local-server mode without changing the production API just for tests. runningLocalServer, serverInputFolder and serverOutputFolder are private instance fields, so I set them by reflection through a small Field helper. I save their current values first and restore them in a finally block, because the manager is shared with the other tests.

The test submits a job through the existing Submit helper and asserts that input.zip sits under the input folder, inside the folder named for the Base64-encoded urn. Next it fills the output folder with a manifest, calls DeleteLocalFile, and checks that the folder is gone. Then it recreates the output folder with a manifest, so that both folders exist and are non-empty. It checks that DeleteManifest(urn, true) returns true and that both the input and output folders are removed.